The mock server cannot process a building upgrade purchase. When the game runs against the mock backend, buying a building's quest does nothing useful. The wanted behaviour is that the player pays the quest price in keys, with any shortfall covered by gems, and is refused if they cannot afford it. The building should gain a level and award score, or be repaired if it is damaged. Quests should be replenished, and the response should carry the updated state the client expects. This matters because offline and tutorial flows need upgrades to behave like the real server.

While there, drop stale using directives across the codebase.

The mock building-upgrade handler already has helpers. It converts quests to NewLayout quests, and it has GetCurrentSkinId and the NEXT_BUNNY_SCORE_AFTER_UPGRADE constant. It has no entry point that takes a ServerRequestBuildingUpgrade and returns a ServerResponseBuildingUpgrade. I want a single static method that the mock server can route upgrade requests to. It will take the player data, the request and the login settings. Tests also need a way to inject the follow-up quests, so it takes those as an optional list. An optional flag lets callers skip theme unlocking.

Validation comes first. I look up the quest in CurrentQuests by BuildingIndexToUpgrade, treating a null quest list as "no quest". If nothing matches, or the index is not below the number of buildings on the board, the result is InvalidRequest.

For payment I take DiscountedPrice when present and fall back to Price. If the player's keys cover the key price, keys are simply deducted. Otherwise the missing keys are converted to gems through GetMissingGems at a fixed ratio of 100, which I keep as a private constant instead of a magic number; I still need to confirm that GetMissingGems is reachable from here with that signature. The player must then hold at least the converted gems plus the price's own premium component. If not, I return NotEnoughResources along with the current resources so the client can resync. On success, keys go to zero and the converted gems are deducted. The premium part of the price is then subtracted, and the resource struct is written back to PlayerData.

Next comes the building. A damaged building is only repaired and gains no score. Otherwise Level increments, LogicalLevel follows it, and HighestLevel is updated with Math.Max. The player gains loginSettings.BaseBuildingScore. The bought quest is removed and CompletedQuests increments. The supplied quests are appended if given; otherwise MockQuestGenerator.CreateMockQuestForMockPlayer tops up the list. For themes, I compute the enabled board skins from login settings that are not in the player's AvailableBoardSkins. Both lists can be null, so each one gets an empty default. That list becomes ThemeSelectionList, and GetCurrentSkinId runs only when the list exists. I save the player data before building the response. The response carries the building clone, the quest list, local layout tiles, score, PLevel and MaxEnergy, and NextBunnyScore as score plus the existing constant. The configuration manager parameter is part of the signature but is not used in the body yet.

The new code needs BoardKings.Game.Communication, BoardKings.LoginSettings and MideRel.Configuration.Interfaces in the usings. The localization and unit data imports look unused here and can go. Elsewhere I am also removing using directives that appear stale, such as the ServerMock.Communication, Pause, Invite, COSTUMING and GridSystem imports. Each of those files needs a compile check to make sure nothing still relied on them.

Tests should cover these cases. A quest fully paid by keys leaves gems reduced only by the premium price. A key shortfall zeroes keys and charges gems at the ratio. A player short on both gets NotEnoughResources with resources unchanged. A damaged building is repaired without a level or score change. An unknown or out-of-range index is rejected. Injected quests are appended instead of generated ones. The theme list excludes owned skins and is null when unlocking is disabled. NextBunnyScore equals the new score plus the bunny constant.